When the boss's last hit lands just after its energy ball or burst has vanished but before the boss has noticed, the defeat breaks and the boss stays on screen. An extra hit after the killing blow also runs the defeat again. The boss should be defeated exactly once, with the usual coin reward.

Right now the `boss1health <= 0` check sits outside the block that decrements health and plays `limb1.HeadDAMAGE()`. So any later call with health already at or below zero starts `bossdefeated()` again. Inside `bossdefeated`, if `ballpower` or `burstpower` is set, it calls `GameObject.Find("B1Energy_ball(Clone)")` or `GameObject.Find("b1Burst(Clone)")` and dereferences the result. But the ball and burst destroy themselves before their flag is cleared. In that window the lookup returns null, the coroutine throws, and the rest of the defeat never runs.

I'll move the health check inside the decrement block, so that only a hit that actually lowers health can start the defeat. I still need to look at that block's condition to confirm it rejects hits once health is zero. In the defeat routine, I'll require the object to still exist as well as the flag. Clearing the flags from the ball's own destroy path would also work, but it touches other code and leaves a timing gap. The test should bring health to 1 and wait until a flag is set while its object is gone. It then hits twice and asserts that the boss disappears and that `GINGYcoins` is 1.